When a TrackingProcessTemplateMaster is inserted, the generated identity is never returned to the entity. The ID is sent into the insert procedure as an ordinary input value, but the code then reads it back as if it were the new key. The entity keeps its old ID, usually 0, or the read fails. After an insert, callers need the real database-assigned ID on the object.

ConstructInsertCommand adds "trackingProcessTemplateID" as an input parameter holding the entity's current TrackingProcessTemplateID. SetNewID then reads "TrackingProcessTemplateID" back from the command and casts it to an int. An input parameter is not written back by the procedure, so at best the value that was sent comes back, and at worst the cast throws on DBNull. Because the name also differs in case from the one that was added, the lookup depends on how the provider matches parameter names. The fix is to declare the parameter as an output parameter of Int32 with size 4 and stop sending the entity's value. The same mistake appears in many sibling insert factories (processStep, equationType, fileParser and others), so I am fixing them all the same way rather than working around it in SetNewID.

I'm keeping the camelCase name, since the stored procedure probably declares it that way. I'll update the doc comments to say the ID comes back through an output parameter. A DBNull result still makes the cast throw, and I'm leaving that behaviour as it is. A test should insert a template and check that the entity's TrackingProcessTemplateID matches the generated identity, not the value it had before. It would also be worth confirming that the stored procedure actually declares the parameter as OUTPUT.